In the test that drives the TechnologieChoozerDialog, the OK button is held in a variable typed as a plain Control and then cast back to Button before clicking it. This cast is noise. The variable should carry its real type so the click reads plainly, and the test should behave exactly as before.

Right now `ok` and `getroffen` are declared together as `System.Windows.Forms.Control`. Inside the answer callback, `ok` gets the value of the `buOK` field read through reflection, and that value is already cast to `Button` at that point. Later the code casts it to `Button` a second time just to call `PerformClick`. This works, but it hides the fact that `ok` is always a button and adds a cast that can never fail. I'll split the declaration: `ok` becomes `System.Windows.Forms.Button`, while `getroffen` stays a `Control`, since `GetChildAtPoint` returns a Control and it may hit something other than the button. After that, the call is simply `ok.PerformClick()`.

Nothing else in the flow needs to move. The reflection lookup, the hit test at the button's centre, and the `geklickt` guard all stay as they are. Uses of `ok` further down in the test probably only read `Control` members, so they should still compile, but I'll check them. The test asserts the same things as before, so no new assertion is needed.